The balance sheet page keeps its report lines and company name at class level. Every open balance sheet, across users and tabs, therefore shares and overwrites the same data. Each page instance should show only its own report and company name.

In BalanceSheet the FinancialReport collection is a static field, and CompanyName is a static property. One instance's load replaces what every other live instance renders. The data also outlives the page and stays until the next assignment. In a Blazor server app, where many circuits share one process, that probably shows one user's balance sheet to another. The fix is to make both members instance members so each component keeps its own state. CurrencyName looks like the same kind of state, but FinancialAccountsGrid reads it as BalanceSheet.CurrencyName, so I leave it static for now and note why in its doc comment.

I still need to check whether anything else refers to BalanceSheet.CompanyName statically, since that call site would stop compiling. A test should load two instances with different data and confirm that neither sees the other's report lines or company name.